The property-grid attributes on our simulation entities (the VPU, project, port and bus wrappers) identify their categories, display names and descriptions with raw string literals such as "CategoryGeneral", "VpuDrift" or "Name". These strings are resource lookup keys, and a typo or a renamed key fails silently: the grid shows a missing label or the wrong grouping, and nothing catches it at compile time. The same keys are also repeated across many classes. Every use of these keys should resolve through one checked, shared definition, and what the property grid shows must stay exactly the same.

Right now every public property on the VPU entity carries OsimCategory, OsimDisplayName and, for most of them, OsimDescription attributes whose arguments are bare strings. Name, Author, Date (shown as "CreationDate") and Description go under "CategoryGeneral" with order 1. ComPortId, SerialBaudRate, TsmIdentifier, Drift, Offset, XcpOnEthPort1 and XcpOnEthPort2 go under "CategoryBuildTimeOptions" with order 2. Their display name and description keys are the "Vpu…" strings. The project, port and bus entities follow the same pattern and reuse "Name", "Description", "CategoryGeneral" and "CategoryDefinition" many times.

The underlying problem is that these literals are keys into a localization lookup, and the compiler knows nothing about them. If one file has "CategoryBuildTimeOption" where another has "CategoryBuildTimeOptions", or if a resource entry is renamed, the attribute still compiles and the grid quietly shows a raw key or splits a category in two. With the same key spread across this many entity classes, consistency depends entirely on people being careful.

I will add two static classes of const strings: CategoryNames for the category keys (CategoryGeneral, CategoryBuildTimeOptions, CategoryDefinition, CategoryConnections) and PropertyNames for the display and description keys (Name, Author, CreationDate, Description, SystemFile, the Vpu… and VpuPort… keys, BusBitsPerSecond, BusType). Attribute arguments in C# must be compile-time constants, so const fields are what makes this possible. Static readonly fields or an enum would not fit the existing string constructors. nameof(...) on the properties would be wrong, because the keys often differ from the property names: Date uses "CreationDate", ComPortId uses "VpuComPortId", and OSAFile uses "SystemFile". Each constant's value has to equal the literal it replaces, character for character, so the resource lookup stays unchanged. The order arguments (1, 2, 3) are not keys and stay as plain integers.

The VPU entity has a few edge cases. Several properties use one key for both the display name and the description, and those keep pointing at the same constant. Name, Author, Date and Description have no description attribute today, and I will not add one, because that would change what the grid shows. Attribute order varies from property to property; it has no effect, and I will keep each property's current order to keep the change easy to review. The constants must be visible from the Entities namespace, so either they live there or the files need the right using directive. I still need to check where the other entity classes get their keys from.

Beyond this file, every other entity with Osim attributes needs the same treatment: the project wrapper (including SystemFile), the VPU port and connection entities, the bus entity, and probably more classes I have not reached yet. I need to search the whole solution for the remaining literal uses of OsimCategory(", OsimDisplayName(" and OsimDescription(" so no key stays a raw string.

For testing, the most useful test reflects over the entity types, collects every OsimCategory, OsimDisplayName and OsimDescription argument, and checks that each one resolves to an existing resource entry. That test turns a silently missing key into a failure. A second check should confirm that the values of the new constants match the existing resource key names, so the grid's categories, ordering and labels look the same as before.